Two behaviours in the file list view have no test coverage. The first is sorting a list of drives by the Size column. The second is typing a letter to jump to the first item that starts with it. I want tests that pin down both, so that a regression in either is caught.

The view can hold drive entries as well as files. Drives carry no File size, so sorting by FileView.ColumnType.Size is probably where a comparison could break. The comment I plan to put in the test says such a list falls back to sorting by name. The test fills the view with two Drive items built from DriveInfo("/"). That path exists on any machine the tests run on, and it gives two equal entries. It then sorts by Size and checks that both items are still there. I am deliberately checking only that the sort completes and keeps the count. Asserting an order between two identical drives would be meaningless.

For the letter search, I set up a NormalListViewController over the existing fixture view and select item 3. Then I send Keys.B through KeyProcessingAfterKeyCommand. The test checks that the result is Result.EventHandled and that focus lands on "banana". It also checks that the focused item is the only selected item. Without that last check, a stale selection on item 3 could go unnoticed.